The catalogue records in the sales rules mix English and Turkish field names. The discount percentage on a threshold and on a campaign is called Amount, which reads like a currency amount, not a percent. The catalogue product's list price is called ListFactor, and the price choice exposes FirstRate and SecondRate where the rest of the code uses Iskonto1 and Iskonto2. Rename these to clear Turkish names so readers stop mistaking a percentage for money. Every screen, document and test must show the same values as it does now.

Today the order summary in this form lists each order threshold from veri.Esik, sorted by Min, as a line saying that orders above a money amount get a percentage discount. It also tells the user how much more to add, in products without a campaign, to reach the next threshold. Both texts read the percentage from the threshold's Amount. That is exactly the confusion: Amount sits next to Min, which really is money, and the name suggests a value in lira. The KatalogEsik and KatalogKampanya records are being renamed so that this field becomes IskontoYuzde. Alongside that, ListFactor becomes ListeFiyati on the product and FirstRate/SecondRate become Iskonto1/Iskonto2. In this file I only need to switch the two reads of Amount to IskontoYuzde. Formatting with SayiKisa(2) and the surrounding text stay exactly as they are.

I'm doing a plain rename rather than a wrapper property that keeps the old names working. Keeping two names for one value would leave the misleading one around, and these records are positional, so one name per field is cleaner. A straight rename also lets the compiler point out every use. Besides this form, the B2B page preview, the customer catalogue document note, the campaign label text in SalesRules, KatalogFiyat and the line calculation in SalesRules all need the same switch. So does the document test that prints ListFactor. While in SalesRules I'm also tidying the local pay list in KalemImzasi to parcalar and shortening the fully qualified OrderedDictionary. Neither should change behaviour.

Nothing in the logic moves, so the tests to care about pin the visible output. The catalogue document test should still produce the same product line with the list price and net price. A rendered threshold line should still show the same percent text for a known Esik entry. Any remaining uses in files I haven't touched will surface as build errors, which is the check I want.